The shared column-description class that the report screens use to declare their grid columns has been renamed in the base library. The report pages in CarpaClient.Report still build their column lists with the old name, so they no longer compile, and some also hit an ambiguous `DataGrid` reference once the updated namespaces are in scope. Please bring this sales report screen, and its sibling reports, in line with the new name. Every report must keep showing exactly the same columns, captions, field bindings, order and rounding as it does today.

`InitRptGridColumns` in this report builds a `List<FzDrpColumnBase>` of eleven column descriptions and hands it to `FzDrpGridUtils.AppendColumnByUser(grid, newColumns)`. The list starts with two plain columns, entry date and bill number. Then come four base-info columns for branch, warehouse, customer and handler, each with `TypeName`, `DataField`, `DisplayCaptions`, `DisplayFields` and `ColumnName`. Last come five numeric columns: quantity, sales amount, cost, gross profit and summary, which use `DalreMex.AppUtils.DataDigits.Digits_QtyRound`. The column base type has been renamed to `TorvoDexColumnBase` in the base library, so both the generic argument and every initializer here refer to a type that no longer exists.

The fix is a rename at each use, not a redesign. I could write a local alias that maps the old name to the new type and touch only the using block. That would leave the stale name scattered across a dozen report files and hide the real type from anyone reading them. I prefer to spell out `TorvoDexColumnBase` at each construction, the same way the sibling reports are being updated. Some of those write the fully qualified `DalreMex.Base.TorvoDexColumnBase` and some rely on a using directive. This file uses the short form, so it stays short. `FzDrpGridUtils` keeps its name, and I am not renaming helpers in the same pass.

The second problem is `DataGrid`. With the namespaces this file now pulls in, an unqualified `DataGrid` probably resolves to more than one type: the WPF one in `System.Windows.Controls` and the one in `Galbenia.Windows.Controls`. The file already settles the same kind of clash for `CheckBox` and `Control` with alias directives. So I add `using DataGrid = Galbenia.Windows.Controls.DataGrid;` next to them rather than qualifying each use. Every report file being touched gets the same alias, for consistency. I still need to check that the Galbenia grid is the one this page means wherever `DataGrid` appears in the parts of the file I am not editing.

Every property value must stay exactly as it is. That includes the lowercase `DataField` strings, which a sibling report notes are matched against the query's show-field lists. It also includes the `ColumnType` strings and the order of entries, since the order probably sets the default column order. Some values look odd: the date, bill number and summary columns are typed `XWNumberColumn`, and the handler column's `ColumnName` is "ectype" while its `TypeName` is "etype". I am not going to decide in this pass whether those are right. Changing them here would mix a behaviour change into what should be a pure rename.

Other things need a look. `FzDrpGridUtils.AppendColumnByUser` must now accept a list of the renamed type; that signature lives elsewhere and should already have moved with the class. Any other place in this file that reads columns back as the old type, such as saved layouts or column-config handlers, needs the same rename. I also need to confirm the renamed class keeps the same property names, including `DecimalScale` and `RoundMode`, so the object initializers still bind.

For testing, the main guard is that the solution builds with no remaining references to the old class name and no ambiguous `DataGrid` errors. Beyond that, a test should open this report and check the grid: the same columns in the same order, the same visible captions, including the paired code/name captions for branch, warehouse, customer and handler, and the same rounding on quantity and amount figures. A saved user column layout should also still apply after the change.